Opening the poll bar for a locked stage on the stage selection dialog casts this device's vote on its own. The player never presses the vote button. Opening the bar should only show the stage's current tally, and a vote should be cast only when the player presses the vote button.

Right now InitPollBar sets m_nPollSelectedStage from nStageIndex + 1 and reads the stored tally from "poll_level" plus that stage number. It then calls EvBtnPollVoteYESPressed before it computes the fill. So just showing the bar casts a vote. The summary comment even describes this as intended: the bar shows the count from before this device's vote. I don't want to keep the call and try to hide or undo the vote. The cleaner fix is to drop the call so that opening the bar only displays the tally.

The fill math stays the same. The count is capped at nNumVotesToUnlock, scaled with InverseLerp, floored at 0.01 and then clamped to between 0.15 and 1. The comment should now say that the vote button votes and shows the bar again. I should check that EvBtnPollVoteYESPressed really refreshes the bar after voting, and that it uses m_nPollSelectedStage as set here. A test should check that opening the bar twice leaves the stored count and the sent votes unchanged, and that one press of the button adds exactly one vote.